On the CMR form, the four edit fields in the row of `tableLayoutPanel1` that holds textEdit_G804, textEdit_G810, textEdit_G806 and textEdit_G812 are all placed in the first column. They stack in one cell or are shifted out of place, so the row is unreadable and unusable. They should sit side by side in separate columns, matching the row above.

In the designer setup, `tableLayoutPanel1.Controls.Add` places textEdit_G810, textEdit_G804, textEdit_G812 and textEdit_G806 all at column 0, row 8. The row above shows the intended layout: textEdit_G710 at column 1, textEdit_G706 at column 2 and textEdit_G712 at column 3. So the row-8 cell assignments are wrong, probably a slip when the row was copied. Several controls given the same cell get bumped by the layout engine or overlap, which breaks the grid.

The fix is to give each row-8 control its own column, following the row-7 pattern. textEdit_G804 stays at column 0, textEdit_G810 moves to column 1, textEdit_G806 to column 2 and textEdit_G812 to column 3. I am only correcting cell coordinates, not reordering or rebuilding the controls, so the designer file stays easy to diff and reopen. I still need to check that the panel's RowStyles cover row 8, and that no other control already sits in row 8, columns 1–3. A quick check after the change is to open the form and confirm the four fields line up under the row-7 fields in the same columns.